Every call to RobotTTS.Speak has to pass glitch and priority explicitly, and SpeakPh has to be given a readable text, even when the caller only wants plain speech. Callers should be able to say something with just text, pitch and pan, and phoneme speech without the display text.

Right now Speak takes the string, pitch, pan, doGlitch and priority p, all of them required. It upper-cases the text, encodes it with phEncode, and forwards it to SpeakPh together with the original string. SpeakPh also requires every argument, text included. So a caller that just wants ordinary, unglitched, lowest-priority speech still has to spell out false and 0. A phoneme caller also has to invent a label string. I'll give doGlitch a default of false, p a default of 0, and text in SpeakPh a default of the empty string.

I'm choosing defaults over overloads because overloads would duplicate the signatures, and the priority comment on SpeakPh already treats p as an ordinary number. A default of 0 changes nothing for existing callers, since they already pass every argument. Speak still hands s to SpeakPh, so its listeners still receive the original text.

Other code probably relies on the full calls now, so those call sites need a look. A test should check that Speak(s, pitch, pan) behaves the same as Speak(s, pitch, pan, false, 0).